Every test child class in the COSFIM test project has its own private copies of Print and Field, and each one only forwards to MainWindowChild. This duplication is noise and drifts easily. Each class should use MainWindowChild's helpers directly, and test behaviour should stay the same.

Right now this class, like the other test children, declares a private static Print(string, params object[]) that just calls MainWindowChild.Print, and a private static Field(object, string) that just returns MainWindowChild.Field. They exist only so the call sites can say Print(...) and Field(...) without a prefix. A using static COSFIM.Tests.MainWindowChild directive gives the same short names with no wrapper. So I add that directive and delete both forwarders, here and in each sibling class. I also leave the call sites alone, which I prefer to qualifying every call.

The Window property and the explicit MainWindowChild.Run call stay, since they are not plain forwarders. One thing to check: with using static, a member declared in the class itself wins over the imported one. So no class may keep a same-named Print or Field that would shadow the import. The signatures and the accessibility of MainWindowChild.Print and Field also need a look, so the existing calls still bind. A successful build, with the tests running unchanged, is the real check.